The two-column table sizes each column from the widest text, but once a padded width is stored, a later row only takes over if its raw text is wider than that padded value. A row that is slightly wider gets clipped. Each column should fit its widest row plus padding.

In the sizing loop over m_ListTextBlock, each column's width in m_ColWidth stores the text's ActualWidth plus m_Width, the padding. The comparison, however, uses the bare ActualWidth of listText[i] or listText1[i]. This compares a raw width with a padded one, so a row up to m_Width wider than the current widest row fails the test. The column then stays narrower than that row plus its padding. The existing comment even admits that a later row must beat the padded value.

I'll compare like with like by adding m_Width on the left of both checks, the first column and the second. I could instead store unpadded widths and add the padding when the widths are applied, but that probably touches whatever reads m_ColWidth, so I'll keep the stored meaning. A test should have a second row wider than the first by less than m_Width and check that the column ends up at that row's width plus m_Width.